In the answer-joining loops for multi-select qualifiers, the local variable is named `bqi`, which is cryptic and doesn't say what it holds. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly the same.

Two nearly identical loops walk over answers1 and answers2. Each fetches lstQualifierList[id] into a local QualifierEntity called `bqi` and appends the answer plus a "|" separator to its Answer. After the loop, the trailing separator is trimmed with Substring. The name `bqi` is unclear and tells the reader nothing. Renaming it to `qualifier` states plainly that it is the qualifier entity being built up, so this is purely a readability fix.

I keep the rename local to these two loops and leave the logic alone. That includes the repeated list lookup and the Substring trim, which would throw if Answer were empty; fixing that is a separate behavioural change. Since `qualifier` lives only inside each foreach body, it shouldn't clash with other names in the enclosing method, though a quick compile will confirm. No tests need to change, because the joined Answer strings come out identical.